The Rebuild Map command on the custom menu does not honour the layer choices. If a layer such as Leases is switched off in the tree and the map is rebuilt, the map should come back without that layer while keeping the rest, such as Wells.

Right now the rebuild handler creates an EgLib, sets the application pointer, and calls Rebuild with E_EG_LAYER.eData. Only the data layer is regenerated, so on/off changes to the other EG layers probably never reach the rebuilt map. The rebuild needs to cover every layer, so I pass eALL_LAYERS instead. That is simpler than looping over individual layer values, and it lets the library apply each layer's current on/off setting. I am keeping the `if (b)` guard, because a failed rebuild must still leave the open document and mode as they are.

In the same handler, the CLSID lookup variable is declared as IUID. The other commands that look up CybeVexAppExt are changing to declare it as UID, so I match them. That is probably needed to line up with the interop types in use. A test should switch eLEASES off, run CustomMenus.EgRebuildMap, and check three things: the title is still EW_910.mxd, the Leases group is gone, and Wells is still there.